Glass surfaces in the UI can only show two states, hovered and pressed. There is no way to mark a surface as selected, and so no way to show which profile or option is currently chosen. There is also no way to give a surface a faint accent tint so it stands out from neutral panels, and no way to draw a heavier rim on larger or emphasized elements. The glass painter should support these looks. Every existing caller must keep rendering exactly as it does today.

PaintGlassSurface picks top and bottom body colours depending on hovered or pressed state. It then passes them to PaintBodyAndRim, which fills the gradient body and draws a gradient rim. The rim pen is 1.4 when hovered and 1.1 otherwise, and hover also brings out the accent rim. Callers that want a "chosen" look, such as the new gamer cockpit pieces, have nothing to pass. A fake hover would be misleading and would not stay visible once the mouse leaves.

I'll add three optional parameters with defaults: selected = false, neutral = true and edgeScale = 1f. With these defaults every current call site paints the same as before, so nothing else has to be touched. A selected surface reuses the hover rim by passing isHovered || selected, so the two states share one accent look. A non-neutral surface mixes RimMint into the body colours using UiTheme.Mix, at 0.08 on top and 0.14 on the bottom so the tint deepens downward. This happens after the hover and pressed colours are chosen, so it stacks on them. edgeScale multiplies the rim width and is threaded into PaintBodyAndRim as an optional parameter as well. I'm adding parameters rather than creating a new painting method because the body-and-rim code is already shared by every glass surface.

The edge cases are these. The 4 px guard still returns before anything else. A zero or negative edgeScale would produce a degenerate pen, so callers should pass positive values. A test should check that the default arguments give the same pixels as before, that selected matches the hover rim width, and that scaling multiplies the width.